The payment dialog's OK button should reject an amount that is blank, not a number, or zero or less, and keep the dialog open for a correction. When the amount is valid, it should keep the entered amount, payment date and notes so the caller gets them.

Today the dialog exposes `_newAmount` through a function. `cmdCancel_Click` resets the amount to 0 and closes. Nothing on the OK side validates `AmountTextBox` or copies the amount, `DatePicker` value and `NotesTextBox` text into `_newAmount`, `_paymentDate` and `_notes`. So a caller can get a bad or stale amount. I'll give the OK button its own click handler that trims the text and checks `IsNumeric` and then `CDec(...) <= 0`. On failure it shows "Amount is not valid." through `AppModule.ShowMessage`, refocuses the textbox, sets `DialogResult` to None so a button-assigned result doesn't close the form, and exits. On success it stores the three values and closes.

I'm not putting the check in a `Validating` handler on the textbox. That would also block focus moving to Cancel. The new sub has no Handles clause, so I still need to check how it gets attached to the OK button, much as the invoice form's handlers are being wired. Tests should cover empty, whitespace-only, "abc", "0" and a negative value, all of which should keep the dialog open. " 12.5 " should return 12.5 along with the chosen date and notes.